Tidy up this file. It has a redundant using for its own namespace and an unused System.Collections.Generic import. The HeightRow and SurfaceRow constructors are split across two lines, with the parameter list on its own line, so they are hard to read. Behavior must stay exactly the same.

The file opens with a using for UltraSuperDuperGibabaitPcoX3ProNanoTehnoXXXRealistikGoodCoolGame, but the code is already inside that namespace, so the directive does nothing. System.Collections.Generic also looks unused. I still need to check the parts of the file I haven't read for any List, Dictionary or similar before I drop it. System and System.Runtime.CompilerServices stay. Both constructors are expression-bodied, allocating NullBasedArray as a byte array of UpperIndex elements, and each has its empty parameter list on a separate line from the type name. That compiles fine but reads like a syntax slip.

I am only putting each constructor on one line, not turning it into a block body or changing the allocation. That keeps the zero-based backing array and the 1-based indexer described in the doc comments untouched. Nothing outside this file should need edits. Because nothing about behavior changes, a clean build is the main check. Any existing tests on indexing, and the SurfaceRow Clone method, should pass as they do now.